When moving from one image to another that shares the same CtrlDef, the input panel keeps the view already on screen, and that view still carries the previous image's properties. The second Kanji page, for example, ends up with the first page's rules. Each image's own properties, such as its valid characters, should apply whenever it is shown.

CreatePage gets a view from InputViewFactory.CreateInputView using the image's CtrlDef and FmtView. It rebuilds the panel only when the panel is empty or when the new view does not equal the control already in it. SetProperties(imgInfo.Properties) is called only inside that rebuild branch. A reused view serves every image of its CtrlDef, so when the next image maps to an equal view, its properties are never applied. Two Kanji pages with different ValidChars are the clear case: the second page keeps the first page's [E] rule.

I don't want to force a rebuild every time, because the reason for skipping it is to keep the view's state. Instead I'll call SetProperties on every call, before the equality check. The StartX lookup still sits in the rebuild branch, so it should keep reading the property through inpView after the call has moved ahead of it. A test should have a second Kanji page whose ValidChars differ from the first, and check that it accepts digits and '-'.